The dino ability panel used by the dino dialogs has no test making sure every dino shows a name for its active ability. A dino whose ability name comes out blank would go unnoticed. I want a check that walks every dino in the game's settings and confirms the panel names its active ability.

DinoStoreMissionTests already covers things like the store coin total and making a dino from pieces, but not DinoAbilityDesc. That panel finds its children by name: PassiveIcon and AbilityIcon as event listeners, and PassiveInfo and AbilityInfo as icons, each holding a Name and a Desc text. So the test has to build that tree first with the existing Build helpers, set up the way the evolution page probably does it, and then call initialize(false). If a child is missing, the panel probably fails during setup and not at the point being checked, so the layout has to match what the panel looks up.

I loop over every entry in GameSession.dbm.dinoSettings and do not pick one sample dino, because a gap in one species' data is exactly the failure I want to catch. For each dino I call setDino and assert that the TextMeshEx text at AbilityInfo/Name is not empty. I leave the passive text and the description unchecked, since some dinos may legitimately have no passive.